The order submission controller has small readability issues. One early-return line ends with a stray double semicolon, and a plain constant host string is passed through string.Format with no arguments. Clean these up so the code reads plainly, with no change in behaviour.

In the submit path, the guard on CanSubmit returns an APIResult whose statement ends with ";;". The extra empty statement does nothing, but it looks like a slip. Further down, POSControllerUrl is set by calling string.Format on the literal "localhost" with no format arguments. That call just returns the same string, so the wrapper adds noise and a needless call. It also suggests that formatting was intended somewhere. I'll drop the extra semicolon and assign the literal directly. The later XSK branch that reassigns POSControllerUrl from DatabaseInfoMgr stays as it is.

The companion controller has the same pattern: string.Format wrapping constant messages such as "没有找到该套餐对应菜品!". That is being cleaned up alongside, for consistency. None of the literals contain braces, so removing string.Format cannot change the resulting text. No new test is needed beyond confirming the existing submit and package-detail responses return identical messages and the default host stays "localhost".